The date-range check behind the first button on this report filter form is hard to follow because its local names say nothing. A generic integer serves as the failure flag, and three numbered strings hold the zero-padded year, month and day. Anyone maintaining the start-date and end-date validation has to trace each one to learn what it means. Please give these locals names that describe their purpose, and update the comments that mention them. Validation, warning messages and the built date strings must behave exactly as they do now.

The handler `button1_Click` validates an optional start date and an optional end date before opening a report. It uses an integer `num` as its failure flag. The flag starts at 0, is set to 1 whenever a warning box is shown, and gates each later check with `num == 0`. After the start date is processed, its value is copied into `error1` and `num` is reset to 0 for the end date. The final early return tests both. Inside each date block, `str1`, `str2` and `str3` hold the year, month and day, each padded to two characters, and they are joined as "13" + year + "/" + month + "/" + day into `Class1.date1` or `Class1.date2`.

The problem is readability, not behaviour. `num` reads like a quantity, but it is really a boolean-style failure marker. It also sits next to an already well-named `error1`, which makes the pairing look accidental. The numbered strings force a reader to check the `txtyear`/`txtmonth`/`txtday` assignments to see which part is which, and the existing comments already have to explain "num is the failure flag".

I am renaming only. `num` becomes `error`, which matches `error1` and makes the final `error != 0 || error1 != 0` read naturally. `str1`, `str2` and `str3` become `year`, `month` and `day` in both date blocks. The code also suggests a bigger restructuring: the two date blocks are near duplicates and could be folded into one helper, and the parse-then-reparse pattern could become a single parse. I am not doing either here. Folding the blocks changes the control flow around the `error1` hand-off and the message ordering, and a rename is much easier to review when it changes nothing else.

Several details need care. Every assignment and comparison of the flag must be renamed, including the resets to 0 inside the `try` blocks, the `&& num == 0` guards on the range checks, the copy into `error1`, and the final return. If one is missed, the build fails, or a leftover `num` is reported as undeclared, so the compiler catches it. `error` is not a C# keyword, and it does not clash with `error1`. Each pair of `year`/`month`/`day` declarations sits in its own nested `if` scope, so reusing the names in the start and end blocks is fine, as `str1` already was. I should still confirm that the form has no member named `year`, `month`, `day` or `error` that these locals would shadow. Shadowing would compile, but it would confuse a reader.

The comments mention the old names in several places: the flag description at the top, the note about a partly filled date setting the flag, the note about the `int.Parse` calls running before the flag test, and the note about resetting the flag before the end-date checks. All of these need the new name so they stay accurate. The example comment about "1395/07/03" and "1302/..." describes the output format, which is unchanged, so it stays as is.

Since behaviour must be identical, a test should pin down the current outcomes and check that they still hold. With the date box ticked and year "95", month "7" and day "3", `Class1.date1` should be "1395/07/03", and the end-date fields should build `Class1.date2` the same way. A partly filled date should show the completeness warning and return before the report opens. A non-numeric day should show only the day message and skip the month and year checks. A day outside 1–31 or a month outside 1–12 should show its range message and stop the report. The same checks should run against the end-date fields.